The Sdx results code hard-codes the measure-type ranges for "other" results as bare numbers such as 4000 throughout. It also writes the deformation physical ID as 3500 in places. These should come from the shared SdxData enumerations so the ranges stay consistent and readable.

In this file, the loop over SdxData.Units.Keys creates an SdxMeasureUnits only for keys below 4000. The extreme-value pass also widens MaxValue and MinValue only for result measure types below 4000. That 4000 is the start of the "other bar" range. Other files build those IDs as base plus a counter: 4000 for linear displacement, 5000 for surface, 6000 for reaction, 7000 for unknown. Each file repeats the literal, so the meaning is hidden and drift is easy.

SdxData.EMeasure probably already has I_UT_OTHER_BAR, I_UT_OTHER_SURFACE, I_UT_OTHER_VECTOR and I_UT_OTHER_SCALAR for these bases. I'll cast those enum values to int in place of the literals. I'm not adding a local constant, because the enum is the shared source. I need to confirm that I_UT_OTHER_BAR really equals 4000, and likewise for the other bases. That keeps the strict less-than comparisons and the boundary behaviour the same. The same swap applies wherever 4000, 5000, 6000 or 7000 appear, and 3500 becomes (int)SdxData.EPhysical.I_RES_DEFORMATION. A test should pin that a unit key of exactly I_UT_OTHER_BAR is excluded and one just below it is included.